Importing an MPEG-2 video (a .mpg program stream) while the licence has not activated the MPEG-2 codec does not reliably mark the file as locked. The asset database record and the import's feature-lock check should both report it as locked, just as they do for other features the licence does not cover. Without this, users can see the video as available in the library even though the product cannot legitimately handle it, and later steps may treat it as usable content.

The import path, reached through `IAssetDbImport.ImportFile`, builds a `DbFileRecord` and sets `DbRecordStatusFlags`. `IsMediaFileFeatureLocked` on the access object answers whether a file depends on a feature that is not licensed. For an MPEG-2 program stream, that chain probably never asks the licence handler about the codec. Either the stream is not recognised as MPEG-2 video, or the lock decision does not consult the registered `IPixieHandler`. I still need to confirm which one it is. Whichever it is, the fix belongs in the import and media-detection code in other files, so that the content-locked flag follows the handler's answer.

For the test I want the real handler set up the way `PixieHandlerRegistration` does it at startup: `PixieHandler.Instance.Init()` followed by publishing it as `IPixieHandler`. A fake would not do, because it would not prove that the production wiring is respected. The test needs `Braveren.NGStudio.ElromexTools` for that. It must revoke the interface in a `finally` block so the registration does not leak into other tests that share `PublicInterface`.

The input file should be a minimal hand-built stream: a pack header, a PES header for the video stream, a sequence header, the sequence extension that marks it as MPEG-2 rather than MPEG-1, and an end code. That keeps the fixture small and gives detection real stream structure as well as the .mpg extension. The test should check three things: that `ImportFile` still succeeds, since a locked file is still imported; that `ContentLocked` is set on the record; and that `IsMediaFileFeatureLocked` returns true for the same path. Together these show that the stored state and the query agree.